Several hero-dependent helpers in GameSave store the result of GameSave.getTypeHero() in a local variable called nameMap. That name suggests a map name, yet the value is the saved hero type that gets compared against DEFINE.SONGOKU and DEFINE.VEGETA. Anyone reading getPerCentHero, getNameCharacter, getCurrentSJJ or the normal/advance level getters and setters is misled about what the value is. Please give that local a name that reflects the hero it holds. Behaviour must not change: the same keys are read and written, the same multipliers are returned, and the same branches are taken.

Each of these GameSave methods opens the same way. It calls GameSave.getTypeHero(), keeps the string in a local named nameMap, and branches on nameMap.Equals(DEFINE.SONGOKU), and in getPerCentHero also on DEFINE.VEGETA. In the SONGOKU branches the methods use keys such as "NUMBER_SSJ_SONGOKU", "GOKU_LEVEL_PLAY_NORMAL" and "GOKU_LEVEL_PLAY_ADVANCE", or the "NAMEPLAYER" string. The value is plainly a hero identifier. The name nameMap was probably copied from some map-related code and never fixed. It makes the code look as if it depends on the current map, and that is the confusion I want to remove.

I'm choosing a plain local rename to hero in every method that has the pattern: getPerCentHero, getNameCharacter, getCurrentSJJ, getLevelPlayNormal, getLevelPlayAdvance, setLevelPlayNormal and setLevelPlayAdvance. I considered factoring the repeated "is the saved hero SONGOKU" check into a shared helper. That would change the structure of every method, and it might later tempt someone into changing null or unknown-hero handling. A rename keeps the change mechanical and easy to review.

Because the rename is purely lexical inside each method body, the edge cases are exactly what they were. If getTypeHero() returns null, hero.Equals throws just as nameMap.Equals did. I'm not adding a null guard here, because that would be a behaviour change and belongs in a separate decision. The doc comment on getPerCentHero says it returns 0 when no known hero is saved, and the comment in getNameCharacter describes non-SONGOKU heroes, including none, taking the fixed-name branch. Both comments talk about the hero and stay accurate. I need to make sure no other local called hero already exists in these method scopes. In the lines I'm touching, each method declares only this one local before the branch, so I don't expect a clash. The str local in getNameCharacter is unaffected.

Nothing outside these methods refers to the local, so no callers change. It is still worth searching the rest of the file for any remaining nameMap that also holds a hero type and was missed. Any nameMap that really holds a map name should keep its name.

Behaviour is identical, so a test should pin down only what these methods already do. With the hero set to SONGOKU, getPerCentHero returns 1, getLevelPlayNormal and getLevelPlayAdvance read the GOKU_ keys, and setLevelPlayNormal and setLevelPlayAdvance write them. With the hero set to VEGETA, getPerCentHero returns 1.2 and the getters and setters take the else branches. For a hero that matches neither constant, getPerCentHero should return 0, as its comment says.